The character status refresh in StatusMain computes values it never uses. It builds a class-plus-name string that nothing reads, and it assigns the equipment HP, attack and defense bonuses to a local that nothing reads either. This produces compiler warnings and misleads anyone reading the code into thinking those values drive the display. Clean this up without changing what the status panel shows.

In the per-character refresh loop, `strName` is built from `Util.GetClassName( i )` and `cCharacter.name`. Within this block the name sprite is instead driven through the "CharNameInitial" part. In the change columns for cells 3, 4 and 5, `iAdd` is set to `equipHp`, `equipAtk` and `equipDef`. Each time, though, the code only clears the addvalue label to an empty string and disables the addtag label, as the comment says. So those assignments are dead stores. They probably survive from an earlier version that printed the deltas.

I'm going to delete the declarations and assignments outright rather than wire `iAdd` into the labels. The comment states that the change columns are always cleared and hidden on refresh, and displaying the values would change behavior. I still need to confirm that neither `strName` nor `iAdd` is read further down the method before removing them. Then I'll check that the file compiles. `Util.GetClassName` and the equip properties look like plain reads, so dropping the calls should be fine, but I want to confirm `GetClassName` has no side effects. On the test side, the name sprite and the parameter cells should look the same as before, with the add columns blank and hidden.